Several generators produce output that looks right but fails when it is used. The server generator for WSDL finds no operation parameters when a message element points to a named top-level complex type instead of holding an inline one. The DLL wrapper is only checked as text: nobody checks that it compiles, or that state set up by CreateServiceWrapper survives into the next request. The client generator breaks when the output folder contains a space, and it reports success even when WSDL.exe fails. These cases need to work and be covered by tests.

I'll start with the WSDL server side. The generator walks schema.Items, hard-casts every item to XmlSchemaElement, and reads element.SchemaType. That only works when the complex type sits inline inside the element. A WSDL that declares `<s:complexType name="AddType">` at the top level and uses `<s:element name="Add" type="tns:AddType"/>` fails in two ways. The cast throws on the complexType item. The element's SchemaType is null because the type is referenced, not nested. Switching to an `as` cast fixes the first failure. Using ElementSchemaType resolves the referenced type, although I still need to confirm the schema is compiled at that point so the property is filled in. To test it, I'll rewrite the sample Calc WSDL with a regex that lifts each inline complexType into a named top-level type, then assert that the generated code still contains "int Add(int a, int b)".

The DLL wrapper tests only compare strings. I want the test to compile the generated file with the CSharp CodeDomProvider, referencing the System, System.Data, System.Web, System.Web.Services and sample library assemblies, and assert there are no errors. Then it should load GeneratedServerSideCode.WrappedCalculator, call CreateServiceWrapper(10) on one instance, and call WrappedAdd(1, 2) on a fresh instance, expecting 13. Today the wrapper's constructor assigns a new parameterless Calculator on every construction, which overwrites what CreateServiceWrapper built. Creating the object once as the field's initializer keeps it, probably because the field is shared across instances; I need to check that. Compiling also exposes two other faults. Property accessors get wrapped as methods that call get_X by name, which C# rejects, so special-name methods should be skipped. Overloads such as a double Add share one WebMethod name, so every overload after the first needs its own MessageName. The integration test should also check that the double overload is present.

On the client side, Run builds `/out:` without quotes, so a folder with a space splits the argument. The output path needs quoting, with the trailing separator trimmed so it doesn't escape the closing quote. Run also treats any exit within the timeout as success, even when WSDL.exe exits with an error. It should require exit code 0, kill a process that is still running, and dispose of it.

For the client tests, I'll put the output in a folder named "with space". I'll also point ClientWsdl at a missing .wsdl file and expect an empty path back, which relies on the stub WSDL.exe probably returning a nonzero exit code when its input file is missing. Separately, the StreamWriters and the XmlTextReader should be disposed or closed so the generated files are not left locked.